Several methods test booleans by comparing them to a local variable that is set to true and then never changes. DrawLogo does this with its bottom and right flags, and the same pattern shows up elsewhere. It makes simple conditions harder to read. The flags should be tested directly, and behaviour should stay exactly the same.

In DrawLogo, a local isTrue is set to true. The method then checks bottom == isTrue and right == isTrue before measuring finalY from the bottom edge or finalX from the right edge. The local is never reassigned, so each comparison gives the same result as the flag itself. The indirection adds a name and a step without carrying any meaning. I'll drop isTrue and write if(bottom) and if(right). The maxSize clamp, the width and height math, and the GUI.Label call stay as they are.

The same pattern appears in other places that go with this cleanup. GameManager has a local active that it compares against gun.active. The menu OnGUI has ToDestroy, compared against the enabled flags. SpawnObject has b, compared against activeSelf and colorRand.randomize. I'll clean these up in the same pass so the style stays consistent. Since each removed local is always true, the change should only be textual and carry no risk. A quick manual check of logos anchored to the bottom and right edges would confirm they still land where they did.